The unit-conversion structure has moved out of ModMain into its own module, and its rounding-digit members now have different names. The wall results' ModifyUnits still uses the old type and the old member names, so it no longer builds. It should compile against the relocated structure and behave exactly as it does now. Lengths and the circular tolerance must scale and round the same way, so that wall results in any unit system stay unchanged.

Today ModifyUnits takes a ModMain.UnitConversion. It multiplies Top, L, X, Y and ELpass by U.L and CIRC_TOL.TOL_MIN by U.Dx. When DoRound is true it rounds the lengths to U.rL digits and the tolerance to U.rDx digits. If BaseFoot exists, it also scales and rounds Width and T as lengths. With the structure moved, ModMain.UnitConversion, rL and rDx no longer resolve. The digit counts now sit on members whose names are unclear: h for the length digits and j for the Dx digits. I am reading that mapping from how the helical, borehole and analysis-settings modules handle the same fields.

I will point the parameter at UnitConversions.UnitConversion and swap rL for h and rDx for j. I will keep the L and Dx factors and the control flow as they are. I could leave a forwarding alias in ModMain instead, but the other modules reference the new location directly, so a shim would only preserve two names for one thing. The mapping is easy to get crossed. TOL_MIN must keep the Dx digits, not the length digits. The doc comment still names U.rL and U.rDx and probably needs a look. CIRC_TOL must still exist, as before. A test should fix a conversion, run it once with rounding, and check each field against the value and decimals it produced before. It should also confirm that a second call still scales a second time and that a Nothing BaseFoot is skipped.